When I select a server in the tree view while another server's data is still loading in the background, the view gets wrong results. The subtree that eventually shows up belongs to whatever server is selected at that moment, not the one the data was fetched for. The server I actually switched to is never requested, so the loading animation gives way to the wrong content. The same happens when the background call throws. Switching servers quickly should always end with the selected server's own subtree shown, and cached data should always be labelled with the server it came from.

Right now `LoadTree` starts `bgWorker.RunWorkerAsync(mSvrNode)` only when the worker is idle. If it is busy, the method just shows the animation, and the comment says the running load will add its own server's subtree. That isn't true. `LoadNodes` builds the server node from `mSvrNode.Name` and `mSvrNode` as the Tag, and `mSvrNode` has already been changed to the newly selected server. The completed handler also adds the item to `mTree` unconditionally. So the subtree is built from the old server's data, is named and tagged as the new server, is cached in `mLocalItems` under the wrong identity, and is shown. Nothing ever requests the new server. The completion check also only tests `e.Result == null`. A faulted worker sets `e.Error`, and reading `Result` then throws.

My fix is to record which server the running request is for, in a field `mLoadingNode`, set just before `RunWorkerAsync`. `LoadNodes` uses that field for the name and Tag. In `bgWorker_RunWorkerCompleted` I always cache the item, but add it to `mTree` only when `mLoadingNode == mSvrNode`. When the selection has moved on, I call `LoadTree()` again so the current server gets loaded, possibly straight from cache if it was already fetched. I do the same on the failure paths, checking `e.Error` before `e.Result`. I could cancel the worker or queue requests instead, but the worker's DoWork probably blocks on a network call. Re-dispatching on completion is simpler and needs no queue.

Edge cases. If the user switches back to the original server before the load finishes, the two nodes match and the result is shown directly. If the loads fail repeatedly while the selection keeps changing, we keep retrying, which is acceptable. `mLocalItems` now always holds correctly tagged nodes. A test should switch servers mid-load. It should check that the final view shows the second server's subtree and that the cached item for the first carries the first server's name and Tag. It should also check that a thrown exception in DoWork shows the error and still loads the current server.